The custom grid always forces full-row selection, so individual cells cannot be selected the way the grid is now meant to be used. Selection should follow whatever mode the grid's own default or its user sets. Separately, assigning a wrong cell template to the text-and-image column gives an error message that names the wrong cell type, which misleads whoever hits it.

The constructor of the custom DataGridView hard-codes SelectionMode to FullRowSelect next to its other visual defaults. Because the constructor runs every time, any form that wants cell-level selection has to override it afterwards. Probably the cleanest fix is to stop setting it there at all, rather than switching to a different mode, so the base control's default applies unless a caller sets one. The constructor also sets SelectionBackColor to SelectionForeColor, and that stays as it is. Callers that relied on full-row behaviour, such as code reading SelectedRows, still need a look.

In the column's CellTemplate setter, a non-null value whose cast to the expected cell type fails throws an InvalidCastException. Its message names TEditNumDataGridViewCell, but the message is about TextAndImageCell. I am correcting only the text and leaving the check as it is. A test should assert the corrected message when a plain cell is assigned and confirm that null is still accepted.